The method in RenderHooks that binds the probe coordinator by reflection is hard to read. The locals holding the looked-up methods have misleading names: `rebuilt` reads like a flag, `status` reads like a status string, and `distanceDataSource` reads like a data source, not a transpiler. It also sits next to a different `distanceData` value, which invites mix-ups. Each local should be named after the coordinator method it holds, so readers can match the signature checks and assignments to the right method. Behaviour must stay exactly the same.

The binder looks up several static non-public methods on the coordinator type by name: `TranspileMainRenderGame`, `OnRendererRebuilt`, `GetStatus`, `Shutdown`, `DrawProbeGui` and `TranspileNativeDistanceData`. It checks that each one is non-null and has the expected return type and parameter shape. Then it invokes `prepare`, fills the out values (`rebuildPostfix`, `nativeDistanceData`, `distanceDataTranspiler`) and binds delegates for cleanup, status and GUI. The transpiler checks demand exactly one `IEnumerable<CodeInstruction>` parameter and the same return type. The distance transpiler is checked only when `includeTinyBody` is set.

The problem is naming, not logic. Three locals are named after what the method produces or is about, not after the method itself. `rebuilt` is the `OnRendererRebuilt` MethodInfo, yet it looks like a boolean. `status` is the `GetStatus` MethodInfo, yet checks such as `status.ReturnType != typeof(string)` read as if they test a value. `distanceDataSource` is the `TranspileNativeDistanceData` transpiler, and it sits right beside `distanceData`, which goes to `nativeDistanceData`. Someone reading `distanceDataTranspiler = includeTinyBody ? distanceDataSource : null` could easily think the wrong thing is being assigned.

I will rename these three to mirror their target methods: `onRendererRebuilt`, `getStatus` and `transpileDistanceData`. Suffixing everything with `Method` is an option, but the surrounding names (`transpiler`, `shutdown`, `gui`, `prepare`) already carry no suffix, and mirroring the reflected name is the most direct link between lookup string and local. I am leaving `shutdown`, `transpiler`, `gui` and `prepare` alone. They are either already close to their method names or unambiguous, and keeping the change narrow makes review easier. Other files in this same cleanup apply similar clarity renames.

Every use has to move together. That means the big guard condition, including the parenthesised `includeTinyBody` branch, the `rebuildPostfix` assignment, the conditional `distanceDataTranspiler` assignment and the `CreateDelegate<Func<string>>()` binding for `s_probeStatus`. A missed occurrence would simply fail to compile, so the compiler does most of the policing. I still need to check that none of the new names shadows or collides with an existing field, parameter or local in this method or the enclosing class. `getStatus` in particular is generic enough to deserve a look.

Edge cases are about preserving what already happens. When `includeTinyBody` is false, `transpileDistanceData` may be null, and the guard must still not dereference it, and `distanceDataTranspiler` must still come out null. The early-exit path that clears the out values, and the comment that the catch-block rollback leaves those methods alone, stay as they are. The ordering stays unchanged too: `prepare.Invoke` runs before `rebuildPostfix` is assigned, so a throw from `prepare` still leaves `s_probeCleanup` null.

Tests should confirm nothing changed. A coordinator with correct signatures should still yield the render transpiler, a non-null rebuild postfix and working status, GUI and cleanup delegates. A coordinator whose `GetStatus` returns something other than string, or whose `OnRendererRebuilt` takes parameters, should still be rejected. With the tiny-body filter off, a missing or malformed `TranspileNativeDistanceData` should not block installation, and `distanceDataTranspiler` should be null. With the filter on, the same defect should make binding fail.